When the system cancels a touch, the on-screen control that finger was pressing stays occupied. A new finger on the same button then does nothing. Separately, once the movement finger lifts, the movement offset keeps reporting the last drag instead of returning to zero. Cancelled touches should free their button the same way lifted ones do, and releasing the drag should stop movement.

In TouchControlHandler, a touch's claim on its action is only released in the TouchPhase.Ended branch. A Canceled phase falls through, so the touch id stays recorded against the button and a later finger can't take it. The fix is to let Canceled share the Ended case. I'm not adding a separate cleanup path, because both phases mean the finger is gone. The raw offset is also computed unconditionally as m_endMoveTouch minus m_startMoveTouch. So after the movement touch is released, the stale start and end points still yield a nonzero vector. I'll gate that on m_touchIdForMovement not being TOUCH_NOT_FOUND and return zero otherwise. That seems cleaner than trying to reset both points everywhere a touch can end.

The test should begin one finger on the jump area and another dragging. It cancels the first while the second moves. Then a third finger lands on jump as the drag finger ends. I'll assert JumpPressed is true. Calling ProcessTouchEvents next with the 1 defaults for vertical and horizontal should then leave both at zero.